The chess server keeps two shared collections: the connected users (`List`) and the game rooms (`RoomList`). Clients are added, messages are broadcast to everyone, and dead connections are dropped, and these happen on different threads. Under load, a disconnect during a broadcast, or a new room registered while the rooms are being enumerated, can break iteration with a "collection was modified" error or corrupt the list. Those paths should be safe to run at the same time so the server keeps running as clients join and leave.

Right now several paths touch `RoomList` and `List` with no coordination. The method that registers a new `GameRoom` calls `RoomList.Add`. `GetUserName` enumerates `RoomList` looking for a matching `Pname`. `BroadcastList` enumerates `List` and fires `MyGame.BeginInvoke` on each entry. The room broadcast does the same over `RoomList` with `MyRoom.BeginInvoke`. The end-async callbacks call `RemoveAll` inside their catch blocks when a client's delegate throws. Those callbacks probably run on thread-pool threads, so a failed client can be removed while another thread is still in a `foreach` over the same list. A plain `List<T>` throws or misbehaves in that case.

My fix is to guard every read and write of both collections with a single monitor, the `syncObj` field, which should already exist in the class. That needs a quick check. I'm using one lock object for both lists rather than one per list because `GetUserName` calls `BroadcastList` while it is iterating rooms. One lock keeps the ordering simple and rules out a lock-order deadlock. C# `lock` is reentrant on the same thread, so taking it again inside `BroadcastList` is fine. Holding the lock across `BeginInvoke` is acceptable because that call only queues the work. The callback that later removes a client runs elsewhere and simply waits briefly for the lock.

I also need to look over the rest of the class, for example `MakeGameRoom` and anywhere `List` gets appended to. Any other access to these collections has to take the same lock, or the protection has gaps. A useful test keeps broadcasting from one thread while others add rooms and force client failures that trigger `RemoveAll`. It should confirm that no enumeration exception occurs and that removed clients no longer receive messages.